When a user toggles recording for a channel from the camera combo, the "off" check can read the wrong channel's recording state. This happens when the RecordControl permission makes the combo's items differ in order from the node's channel list. The check should use the toggled channel's own state.

Right now, after sending SetVideoRecordingVB20MsgV3 for status.Id, the handler looks up node.ChannelStatusList at cmbSelectedCamera.SelectedIndex. It then decides whether to clear CheckStateChanging when that entry is Off and the item is being unchecked. That only works if the combo items line up one-to-one with ChannelStatusList. The existing comment itself admits the RecordControl permission can break that alignment. When they diverge, the lookup reads another channel's status, or maybe runs past the list's end. I already have status, the channel status kept in the toggled item's tag and used for the message id. So I compare status.ChannelRecordingStatus directly. That drops the index dependency entirely. Forcing the combo back into list order would be the other option, but it would fight the permission filtering.

The message send and the condition's shape stay the same; only the source of the state changes. I should probably check that the tag's status object is the live one the node updates, not a stale copy. A test should use a permission-filtered combo whose order differs from ChannelStatusList. It should assert that unchecking an Off channel clears CheckStateChanging, while an On channel's flag stays set.